The encryption help window shows its text with stray line breaks. The help resource is HTML, but its own source line ends show up as extra new lines next to the intended <br> breaks. The text box should break lines only where the resource has <br>, so the help reads as written.

Right now frmCryptoHelp sets tbHelp.Text by replacing "<br>" in Properties.Resources.CryptoHelp with Environment.NewLine and keeping everything else. The resource is HTML, so its own CR/LF line ends are only source formatting and carry no meaning. They pass straight into the text box, though, so the help gets extra breaks wherever the source wraps. I'll strip "\r" and "\n" first and only then turn "<br>" into Environment.NewLine. The order matters, because stripping after the replacement would also remove the new lines I just inserted. One edge case: if a source line ends with no space before the next word, the two words will now run together. HTML would render a space there instead, so I still need to check the resource for this. I'll also update the class summary to say the source line ends are not breaks.

The existing test only checks that tbHelp.Text is not empty, and that would pass either way. I want it to check that the text starts with the first heading, then exactly one Environment.NewLine, then the opening of the next sentence, copied exactly as the resource spells it. That way a stray break or a missing break would fail the test.